Several tests in the gold mine test class each repeat the same five-step UI sequence to reach the gold mine's purchase popup: open the building shop, wait for the first item to show, switch to the resource tab, wait, and click the second item's purchase button. Spelling this out in every test makes them noisy and hard to scan, and if the shop layout or tab index ever changes, every copy must be updated by hand. The tests should reach that popup through one shared step, with each test's setup, clicks and assertions left exactly as they are.

Today three tests — the not-enough-resources case, APurchasePopupHasNoSetLevelButtonToClick, and the one that lowers the MainHall level on the server before buying — each open the mine purchase popup inline. The sequence is: GameFixture.Do ("click BuildingShopButton"), RunUntilShown ("Item0/nameLabel"), "click Tab2", "wait 1", and "click Item1/purchaseButton". Two of them ignore what that last click returns. APurchasePopupHasNoSetLevelButtonToClick keeps the returned screen and asserts on it. The duplication is exact, so pulling it out cannot change behaviour as long as the order and arguments stay the same.

I will add a private static helper next to the existing OnGround helper. It runs the five steps and returns the string from the final purchase-button click. Returning it lets the set-level test assign straight from the helper, and the other two can simply discard the result. I considered also folding in the following "click PopupBuildingManagement(Clone)/priceButton", since two callers do that next. I am not doing it, because the set-level test must stop at the popup and inspect it before any price click. That later step also differs in use: one test asserts on its screen and the other follows it with "click OK/button". Keeping the helper at "popup open" gives one clean boundary. The name and doc comment should say it is the resource tab and the gold mine entry, because Tab2 and Item1 are magic indices that mean nothing on their own.

AGoldMineIsBoughtInTheShopAndPlaced may open the shop in a similar way, but I will not touch it unless its steps match exactly. Its body still needs a look before I assume that. No production code changes. The check is that the three refactored tests still pass unchanged: the "Not enough resources to build" label, the presence of priceButton with no SetBuildingLevel, and the OK-button flow. That confirms the helper reproduces the original sequence and return value.